The labyrinth has no end-to-end coverage today. The crusade side of this test class already checks its server replies, but nothing drives the labyrinth the way a player does. Nothing opens it from the lobby button, picks a floor on the map, or enters the party screen. Nothing checks that a floor can only be cleared with the token the server handed out, or that its rewards are paid exactly once. That includes the floor's own reward and the clear reward on the events' labyrinth page. I want tests that walk these paths on a fresh player, so regressions in the flow or in reward bookkeeping are caught.

This test class already has a pattern for crusade tests. It creates a Device, runs a game, makes a new player, and checks rcodes such as 505 through the Call helper against ClientNet.webServer. The labyrinth has web endpoints on the same server: REQ_LabyrinthStart, REQ_LabyrinthReward and REQ_LabyrinthEnd. It also has UI pieces for the flow: the LobbyMain labyrinth button, the Labyrinth scene with a PopLabyrinth node per floor, PopLabyrinthInfo, PopLabyrinthParty, and the events' LabyrinthClearSlot. None of these are exercised here. The gap is coverage, not a known defect. I want the client and server pair pinned down before anyone changes either one.

Both tests need the same path to a floor's popup, so I'll add a small static helper that takes a floor id. It first waits for the lobby to settle, meaning no fade and no popup, and then taps OnClick_Labyrinth. It waits until the loaded level is "Labyrinth", the node whose Info.Id matches exists, and fading has stopped. Then it clicks the node and waits for both the PopLabyrinthInfo object and a "/labyrinth_select" reply. Waiting on the reply matters. The popup can appear before the server answers, and _canReward would be read too early.

The first test covers the navigation path. On a fresh player, floor 1's select reply should say "labyrinth_clear":false and the reward marker should be inactive. After OnClick_Enter, the party popup should open and LabyrinthScene.CurLabyrinthInfo should point at floor 1. That shows the scene hands the chosen floor to the party step.

The second test covers the server rules. I open floor 1 and close it first, so the session is in a state the real client reaches. Then I call the endpoints directly instead of playing a battle through the UI, which would be slow and fragile. A fresh player starting floor 2 should get 603, presumably because floor 1 isn't cleared yet. Asking for floor 1's reward before clearing should get 604. Ending with a guessed token should get 606. A real start on floor 1 returns two battles, the second with the boss "GoblinKing_Dark". Ending with the returned random_str reports new_score true, and reusing that token gets 606 again, so the token is single-use. These codes are what I expect from the server. If it answers differently, I need to look there before changing the test.

Next come the reward checks. I reopen floor 1 through LabyrinthScene.instance.OnSelected with LabyrinthMapData.GetData(1) rather than through the map again. I wait for a PopLabyrinthInfo whose _canReward is active, since an older popup instance may still be around. OnClick_Reward should add 1000 gold, and a second server claim should get 605. For the events page, PopEvent.Pop opens the events. The labyrinth tab's OnClickLabylinthClear handler (spelled that way in the code) is normally wired to a UIToggle in the prefab. Here I attach a throwaway toggle, wait a couple of frames, and set it true to fire the handler the way a tab click would. Then I pick the first active LabyrinthClearSlot, call onClickReward, and expect 10 more crystal.

The edge cases that matter are a floor that isn't unlocked, a reward claimed before the clear, a wrong token, a token used twice, a reward claimed twice, and stale UI instances. The helper and the filtered FindObjectsOfType lookups deal with that last one. No production code needs to change. These tests only use members the labyrinth classes already expose, though I should confirm that _canReward and the handlers are reachable from the test assembly.